The ground strips that fence in the camera's view do not close it off properly. Where the view widens toward the top, the side strips come out slanted, and the top and bottom strips do not reach back to the view's own edge. That leaves gaps, so a unit can still find a path out past a side. Units should be able to move anywhere inside the view and path out past none of its four sides.

GetBoundaryRects projects the four corners of the wider viewport rectangle (vp_min..vp_max) onto the ground and builds each strip with Side from a pair of those corners. The left strip runs from lb to lt, and the right strip from rb to rt. Under perspective the view widens upward, so lt and lb do not share an x, and each side strip covers a skewed span. The parallelograms made from these rects rise to the right, so they probably cannot follow a side that leans the other way, and a gap opens. I will not try to make the side strips follow the slant. Instead I stand them upright at the wider rectangle's bottom corners, keeping lb.x and rb.x and taking the height and depth from lt and rt. The top and bottom strips run only along the wider rectangle's edges. I encapsulate the ground point at the middle of the view's top edge, ViewportToGround(0.5, 1), into the top strip, and the bottom-middle point, ViewportToGround(0.5, 0), into the bottom strip, so each reaches in to the view's edge. The doc comments need to say this.

A test should start a game and clear the player's nav tag. It should check that a short path inside the view succeeds, and that paths to points well beyond each of the four sides fail. After LeaveLocation, those same outside paths should succeed, which shows the fence goes away when the location is left.